The HTTP API is not served as soon as the program starts, and the program does not pick up the API's settings at startup. Queue mode, the internet gateway options and the phone number rules all live in the settings table. The port should too, so that clients can reach a configured endpoint without anyone opening a form. In queue mode, accepted requests also need to be delivered in order, without blocking the client. The program should be testable end to end over loopback.

Right now Main only calls Connect and then runs the MDI parent. Nothing at startup creates the RedCorona HttpServer. The block in Connect that reads dr1 sets AutoStart, but none of the HTTP settings: QueueHttpMessage, ThruInternet, URL, UName, PWord, ResponseAnswer, webTimeout, MobileRequest, MobileFormat, CountryCodes, PhoneLen and ChkPrependCode. There is also no port value at all. I will read all of these from the same settings row, including a new HttpPort column. Then Main starts the server right after Connect, so the settings are in place before the first request. If the settings row is missing, the server probably starts on port 0, which still needs a look.

In queue mode, MyHandler puts requests into ArrayListRequestQueue. I will add a background worker, thrProcessQ, that takes items in turn from the front of that list while QueueFlag is set. It hands each one to the one MyHandler it creates. It sleeps briefly when the list is empty, and as a background thread it will not keep the process alive. The worker reuses the handler's direct path instead of duplicating the send logic. For that, MyHandler must skip the enqueue branch when it runs on thrProcessQ. Otherwise every item would simply be queued again. The handler and the worker touch the list from different threads, so whether it needs locking still needs a look.

While I am in MyHandler, the internet path computes its batch count from tel. It only sends when a2 reaches tel. I will base both on d, the number of parsed numbers, so the last partial batch is flushed when i reaches d - 1. Tests should start the API through this same startup path, with a free port written into settings. They should check that Outbox rows and credit are right for a single multi-part message, a list cut off by credit, and a group of active contacts. The tests' own SQL should run on con2, so it never shares a connection with the handler's threads.